The master-list sync screen should reliably split each CSV file in MasterList into rows and replace the named tables. Today the row splitting depends on the platform's newline, so on a host where that is not CrLf, a file is probably read as a single row.

The sync screen reads each CSV with `SReader.ReadLine`, which strips the line terminators. It then rebuilds the text in `sName` with `AppendLine` and splits the result on `ControlChars.Cr`. Later `Trim` calls remove the leading Lf on every later row and the one trailing element. That whole scheme assumes every line ends in CrLf. `AppendLine`, however, writes `Environment.NewLine`, which is probably only Lf on some hosts. Where that happens there is no Cr to split on, and every row runs together.

The smallest fix is to append `vbCrLf` explicitly after each line, so the text matches what the split and trim code expects everywhere. I could instead split on `Environment.NewLine` or gather the lines into a list. Either would mean reworking the parsing and trimming further down, which I would rather not touch. The comment that mentions `AppendLine` needs rewording so it describes the explicit CrLf.

A test should do the following:
- write `tbProducts.csv`, including a quoted description with a comma, and `tbSalesMan.csv`
- trigger sync from the menu
- check that both products and their retail price arrive, that the salesman table holds "Sam", that the files are deleted, and that no messages appear.